A service class in SMSPanel.Service.Concrete imports namespaces it probably no longer uses: the pagination ones, the Dapper pagination one, and the manager-dashboard models. As the domain types are regrouped, these imports clutter the file and may stop the service project from building. The file should compile with only the imports it actually needs, and its behaviour should stay the same.

The file currently opens with using directives for SMSPanel.Domain.Pagination, SMSPanel.Domain.Pagination.Dapper and SMSPanel.Domain.Models.ManagerDashboard. At the same time, domain types such as MessageInfo, RefItem, aspnet_Users and the list rows are being placed directly in SMSPanel.Domain.Models, and repository contracts in SMSPanel.Domain.Abstract. The file already imports both of those namespaces. If the three other namespaces are no longer declared anywhere, C# rejects the directives, so the cleanest fix is to drop them. Declaring empty placeholder namespaces just to satisfy the imports would hide the problem.

The risk is that something in the class still uses a type from one of those namespaces by its short name, such as a paged result or a dashboard model. Before removing the imports I need to check that every such reference resolves through the remaining usings. A sibling file also drops its Models.Security and ViewModels imports, so this is probably the same clean-up. The test is simply that the service project builds and existing behaviour is unchanged.